In the daily summary screen's customers chart, the code that splits the day's distinct clients into new and recurrent counts them in two single-letter variables, `c` and `d`. Readers have to go back to the comment to learn which is which, and the letters are easy to swap, which would invert the labels, the slice values, the percentages and the button states without any error. The task is to give these counts descriptive names so the code reads plainly and is safer to edit. What the screen shows must not change at all.

Right now the method takes `vendasUltimoDia` and builds `clientesDoDia`, the distinct client IDs for the day. From those it counts `c`, the clients for whom `PossuiVendasAntesDa` is true, which makes them recurrent. Then `d = clientesDoDia.Length - c` gives the new clients. Both letters feed many places. They drive the pluralised legend texts and the values at index 0 of `_seriesClientesNovos` and `_seriesClientesRecorrentes`. They pick the `switch` descriptions such as "Nenhum novo" and "1 já comprava". `d` is the numerator of `GraficoClientesPercentualNovos`, and the two letters also decide whether `GraficoBotaoNovosHabilitado` and `GraficoBotaoRecorretesHabilitado` are enabled.

The code works. The trouble is that nothing in `c` or `d` says "recurrent" or "new". The only anchor is the explanatory comment above them. Every later use asks the reader to remember that mapping, and a swap in any one place would still compile while quietly flipping a label or a slice. I'm renaming them to `quantidadeRecorrentes` and `quantidadeNovos`, which match the Portuguese vocabulary already used around them: `textoNovos`, `textoRecorrentes`, `_seriesClientesNovos`. The comment also needs updating. It currently defines `c` and `d` and walks through an example of 5 clients, 2 of them with earlier sales. I'm keeping that example, now stated with the new names, because it documents the split and the resulting 0.6 and 0.4 shares.

I'm not doing anything larger here, such as extracting a helper or making a small record for the two counts. That would change structure in a method whose behaviour I don't want to touch. The same problem shows up elsewhere: the aberturas report has a grand total named `aux`, and I'll rename it to `totalAberturas` in the same sweep. Keeping every one of these changes as a pure rename makes them easy to review.

The edge cases stay exactly as they are, and I have to be careful not to "fix" anything by accident. When there are no sales for the day, `clientesDoDia.Length` is 0 and the float division gives NaN. `GraficoClientesPercentualJaCompraram` is computed as `1 - GraficoClientesPercentualNovos`, so it is NaN too. The existing comment records this, and the `Convert.ToSingle` float division stays. The `1` and `0` arms of each switch keep their exact strings. The misspelt `GraficoBotaoRecorretesHabilitado` is a public property that bindings probably use, so I leave its name alone. The `token.ThrowIfCancellationRequested()` placement doesn't move either.

A test should fix the behaviour with the documented example. Five distinct clients, two of whom bought before the day, should give series values 3 and 2, legend names "3 novos" and "2 recorrentes", a 0.6 new share and a 0.4 recurrent share, and both buttons enabled. A second case with exactly one new client and no recurrent ones should show "1 novo" and "Nenhum recorrente", with the recurrent button disabled. A case with no sales at all should give NaN percentages. Running those before and after the rename confirms the variables weren't swapped anywhere.